A note typed on the note screen is lost if the app goes to the background or the input simply ends without Escape, instead of being closed properly. A phone app can be left at any moment, so what the user entered should survive that. Leaving the app should save the current state, and on restart the note should show what was typed.

The note test already checks that an empty note shows as note "" and that no "Note" label appears in the third row. After a restart, though, the note comes back only if the session was closed through the normal Escape path. The console Program loop just stops when input runs out, so state that is probably only written on an explicit quit never reaches storage. I want leaving the app to behave like a phone sending it to the background: EngineHost.Pause(true) should persist what is on screen. The Program loop should call it once input ends, but only when EngineHost.QuitRequested is false, so a real quit is not followed by a second, redundant pause.

The test should run "note kept", call EngineHost.Pause(true), start again and expect note "kept". That pins the behaviour without relying on Escape. I still need to check that Pause(true) saves the same state a quit does. While in the calendar test, I also pin myBadPositList for days 294 and 339, so the day data covered there is checked beyond the good lists.